The comments in the level setup say the last two numbers passed to each wave's Add call are the minimum and maximum spawn period, meaning how far apart enemies appear. Those two numbers are actually the minimum and maximum enemy speed. Anyone tuning difficulty from these comments reads them backwards: they see a larger range as slower, sparser spawning when it really means faster enemies. Every comment that talks about spawn periods, gaps or spacing should describe speed instead. The note claiming the arena radius is shared by all three levels should also go unless it can be confirmed.

Each level is built from waves, and each wave is filled by repeated calls of the form wave.Add(EnemyType, EnemySpawnType, count, a, b). The usage summary at the top of the level setup names a and b MinSpawnPeriod and MaxSpawnPeriod. The inline comments follow that reading throughout. On Breecher's Island, 4 ground enemies are said to come "0.5 to 1.0 apart". D_Aqua is said to use "double the usual spawn periods". Level 2 "stretches every spawn period by half". Level 3's wave of 12 A_Green at 4 to 8 is described as spawning that runs "far longer". The closing wave's D_Aqua at 3 to 6 is said to have "even longer spawn gaps".

The values are really the minimum and maximum speed of the spawned enemies. Because the comments have the meaning wrong, every comment that draws a conclusion from the numbers has it inverted. A bigger pair does not spread enemies out or lengthen a wave. It makes them move faster. So the 12 enemies at 4 to 8 are much faster than in the other waves. D_Aqua at 1.0 to 2.0 runs at twice the usual speed, not half the usual spawn rate.

The fix is to correct the documentation, not the data. I could change the numbers so they fit the old comments, but the levels are presumably balanced as they play now, and that would quietly change difficulty. Running code does not depend on these comments, so rewriting them is the only edit that leaves behaviour exactly as it is. I rename the two parameters in the usage summary to MinSpeed and MaxSpeed. Then I reword each inline note. "0.5 to 1.0 apart" becomes "move at 0.5 to 1.0". "Stretches" becomes "raises". "Longer spawn gaps" becomes "even faster". The long-wave note becomes "a single wave of 12 enemies at 4 to 8, far faster than in the other waves." The ratios the comments state still hold arithmetically: 0.75 to 1.5 is half again above 0.5 to 1.0, 1 to 2 doubles it, and 3 to 6 doubles 2 to 4. Only the word describing the quantity changes.

I also drop the comment above level.ArenaRadius = 35.25f that claims the radius is shared by all three levels. It presents a rule I cannot vouch for from this spot. If other levels set a different radius, the comment is simply false. Whether the levels really do share 35.25 still needs a look at the other level definitions. Until then, a comment that asserts nothing is better than one that may mislead.

Beyond this file, the parameter names on Level.Wave.Add itself should say speed too, so the declaration and the usage summary agree. Any place that stores these two values, probably per spawn entry, should use matching names. That is worth checking across the project rather than assuming, and a rename there must not change call order or types. Search for any other comment or design note that says "spawn period" about these arguments.

There is little to test in behaviour, since no executable line in the level setup changes. What a test can fix in place is the meaning itself. Spawn an enemy from a wave entry with a known min and max. Check that its movement speed falls within that range, and that the spacing between spawns does not follow from those two values. With that in place, a later reader of either the comments or the code cannot slip back into the spawn-period reading unnoticed.